Removing the last parameter of an event can leave the declaration's text broken. The comma is found by scanning raw characters, so a comma or ")" inside a parameter's default value, attribute or type can misplace the erase. Removal should always yield a clean parameter list.

Today, when the removed event parameter has no comma after it, the writer scans from `_parenRange.Begin` until the first ')' and remembers the last ',' it passes. It then erases from there to `curPos`. That character scan does not know the syntax. An earlier ')' inside a parameter, such as an attribute argument list or a default-value call, stops it too soon. A comma inside the removed parameter's own text can also be taken as the separator. The delegate and VB parameter writers each have their own hand-rolled scans with similar weaknesses, one scanning backward to '(' and one forward to the first ','.

Rather than refine the scan, I'll use the parameter model itself. I'll find the removed parameter's index in `Owner.Parameters` and erase from the end of the previous parameter's `ElementRange` up to the close position. This shared base helper serves all three writers. A sole parameter, index 0, erases nothing. A parameter missing from the list gets index -1 and is also left alone. The old check on `_parenRange.Begin` no longer matters here. A test should remove the last of several parameters where an earlier one contains parentheses or commas, and check the resulting text.